The project-window code of the VBA/VB6 add-in reaches the editor through the shared host context using members whose short names say nothing: what looks up the current project, the editor's main window handle, the project folder host, the exception handler, the VBE object and the COM helper that returns the active project or selected component. The rest of the add-in is moving to a descriptive context API. This class should use that API too, so it compiles against it and reads clearly. Project lookup, window search and error reporting must behave as they do today.

The class holds the context in `dyl` and uses it everywhere. The constructor calls `dyl.kq(ProjectScope.Current)` to get the current project, reads its name through a cast to `INamedItem` and the member `nv`, and searches for the SysTreeView32 window only when `dyl.bx` is not `IntPtr.Zero`. The registration check goes through `dyl.ii`, either calling `FindProject(projectId, LoadMode.Existing)` or casting `dyl.ii` to `ProjectWatcher` to walk `ProjectList`. Errors go to `dyl.b(ex, "")`. The active-project and active-component properties take the VBE from `dyl.bz` and call `dyl.bw.p(vbe)` or `dyl.bw.q(vbe)`. `FindProjectWindow` passes `dyl.bx` to every search step. None of these names say what they are, which is the main problem here.

The context is being rebuilt as a class with readable members: `CalsafenContainer` returns the VBE and `ComHelper` returns the COM object tracker. Other members are used across the code: `FolderHost`, `GetString`, `GetSummaries`, `ReadProperty`. Other classes are already switching to them. Once the old members are gone, this file will not compile. So I map each one to its meaning. `kq` becomes `GetProject`, `bx` becomes `MainWindowHandle`, `ii` becomes `FolderHost`, `b` becomes `HandleException`, `bz` becomes `CalsafenContainer`, `bw` becomes `ComHelper`, and on the helper `p` and `q` become `GetActiveVBProject` and `GetSelectedVBComponent`. I judge each pairing from how the call is used. `bw.p` feeds a `ComHandle<VBProject>` into `VbProjectNode`. `bw.q` returns a `ComHandle<VBComponent>` wrapped in `VbComponentItem`. `bx` is passed as a parent window to `FindProjectTree`, `FindInMdiClient` and `NativeMethods.ai`.

A simple rename is the right size for this. The call sites stay where they are and keep their order and arguments, so the SysTreeView32 search still runs in the same sequence: the project tree under the main window, floating palettes, the MDI client, then floating palettes and DockingView under the parent window. I could wrap the context behind a local interface, but that only adds a layer, and the other classes call the context's members directly.

Two places need more than a rename. The `_projectNode` field changes from `IProjectNode` to `IProjectComponent`, because the new `GetProject` probably returns that type, as `FindProject` does. The name read changes from `((INamedItem)_projectNode).nv` to `((HostSession)_projectNode).Name`. I still need to check that every object `GetProject` can return actually is a `HostSession`. The cast is unguarded, so a project object of another type would throw in the constructor instead of leaving `_SysTreeView32` at zero. The existing `string.IsNullOrEmpty` check still handles an empty name. The `ProjectWatcher` cast in the object-registration branch is also unguarded, and it now runs on `FolderHost`. I should confirm that `FolderHost` is still the watcher at runtime, or `watcher.ProjectList` will fail with a null reference.

Nothing else in this file depends on the old names. `NativeMethods.ai` and `NativeMethods.aj` stay unchanged, since they belong to the interop class and not to the context. The callers that construct this class with the context may need updating if its declared type changes, and that needs a look across the project.

Tests should cover the behaviour, not the names. A null project from `GetProject`, or a zero `MainWindowHandle`, should leave `_SysTreeView32` at `IntPtr.Zero`. The project registration kind should return true only when `FolderHost.FindProject` finds the id. An exception inside the registration check should reach `HandleException` unless `ExceptionFilter.IsFatal` lets it through. With no VBE, the active-project and active-component getters should return null. With a selected component, they should wrap it; with none, the project getter should fall back to the active project.